Two problems on the hex board. First, when a hit has to fill its targets from random cells, it can still pick the cell the caller asked to exclude. That cell should never be hit. Second, the list of all cell indices ordered by screen position, from bottom-left to top, wraps between rows wrongly, so cells end up in the wrong order or are skipped. Code that relies on that order then misbehaves.

In the hit-target selection, `excludeIndex` is removed from `hitableIndices` only after the low-priority cells are appended. The random fallback then scans every Items-layer cell that has `CId.Hitpoints`, and its only filter is `!hitableIndices.Contains(i)`. Because the excluded cell was just taken out of that list, it passes the check and can be added to `tmp`. The existing comment even says the fill skips it only while it is still in the list. The cleanest fix is to also test `i != excludeIndex` inside that loop, rather than leaving it in the list and removing it again later. A negative `excludeIndex` never equals a valid `i`, so callers that exclude nothing behave as before. A test should exclude a cell that has hitpoints, ask for more targets than the priority lists can supply, and check that the excluded index never comes back.

The screen-order builder steps `index` by 2 and jumps back when it reaches a row edge. The first edge test compares against `width - even_pad`. I read that as the wrong column for the odd-column edge, which should be `(width - 1) - odd_pad`. The jump in the even-edge branch also subtracts `width * 2` and ignores `odd_pad`, so the next row probably starts one column off. I'll correct both and leave the odd-branch jump of `width - odd_pad` as it is. The loop stops once `index` goes negative. A test should build boards of both even and odd widths and assert that every index appears exactly once, in bottom-left-to-top order.